The word-level tests reach a level by writing a level index straight into the game's level configuration and loading the Gameplay scene. A player never starts a level that way, so the tests skip the world map, the level info popup and its confirm step. They can pass even when the real route into a level is broken. The tests should open a level the way a player does, picking it on the map by its shown number and confirming. No level choice should carry over from one program start to the next.

Today PlayLevel takes a zero-based level index. It sets highestLevelCompletedIndex to one less than that index and quits. It then calls BaseGameInitializer.SetLevelConfiguration with levelIndexKey, starts "Gameplay" directly, resets the configuration to 0 and runs 400 frames. The configuration lives in a static, s_levelConfiguration, so resetting it by hand is fragile. The program-statics reset in the test harness does not clear it yet, so a value can leak into the next fresh start. I'm adding it to ProgramStatics.Clear next to the popup tables and the DDNA instance, and updating that comment.

I'll have PlayLevel take the map's one-based level number instead. It starts "WorldMap", clicks "Level" plus the number, clicks the confirm button on the LevelInfoPopup clone, then runs the same 400 frames. For level N to be open, the player must have completed up to N−1, which is index N−2. So highestLevelCompletedIndex becomes number − 2. Injecting the index again would be simpler, but it would keep testing a path no player takes.

The map is less predictable than a direct scene load. A player this far along probably sees introductions and popups that would cover the level button: the star chest and event tab FTUEs, the mega spin and vowel popups, and the daily spin. I mark all of these as seen. I also set the "lastHighestCompletedLevelIndex" pref to the same value, so the map probably shows no progress step on arrival. Callers change to the new numbering: PINE FOREST, formerly index 11, is now PlayLevel(12). The vowel test should still find "E" unrevealed and the store popup open after buying without coins.